Two appointment-drawing views in the scheduler each carry an identical copy of the code that paints an appointment's background and border. Any fix to how appointment boxes look has to be made twice and can drift. Both views should share one way of drawing an appointment box, and what appears on screen should not change.

Inside the loop over appointmentRects, this view converts each rect to a RectF. It calls AppointmentsViewHelper.CalculateBorderRectAndRadius with the cell padding, the appointment's Stroke and the AppointmentBorderStyle. That call shrinks the fill rectangle and returns a stroke rectangle, four corner radii, a thickness and a color. The loop then fills a rounded rectangle with the converted Background and draws the rounded border only when strokeThickness > 0. Another view repeats this sequence word for word, passing Spacing instead of cell padding and GetEntryRect(entry) instead of the rect. The text layout that follows depends on the shrunken fillRect, so the shared code has to hand that rectangle back.

I'll put one static helper in AppointmentsViewHelper next to CalculateBorderRectAndRadius. It takes the canvas, rect, padding, appointment and border style, does the fill and optional stroke, and returns the adjusted rect. Each view then reduces to a single call, and fillRect keeps feeding the text style and layout exactly as before. I'm not folding text drawing into the helper, because the two views lay text out differently. Cases to keep covered are a zero stroke thickness, where no border is drawn, and the canvas translation set before the loop, which stays in place. A test should check that the returned rect matches what CalculateBorderRectAndRadius produces and that the stroke is skipped when the thickness is zero.